The WindOINV4 TagManager code no longer builds against the current libraries, because it still imports namespaces that are gone or no longer referenced. It needs to compile cleanly again, with tag manager behaviour unchanged, so the project can keep being built and tested.

This file imports a group of namespaces that nothing in it appears to use: WindLDR.Globals.DataTypes, WindLDR.View.Common, WindOINV3.Common.CrossReference.Data, WindOINV3.Script, GartaVan.ViewModel and WindLDR.Scripting. A using directive for a namespace the compiler cannot resolve is a hard error even when nothing from it is used, so these are probably what breaks the build. I could add the missing assembly references back instead. That would tie the tag manager to scripting and view-layer code it has no need for, so I would rather drop the stale imports.

Before removing each one, I still need to check that no type or extension method in the file resolves through it. I also need to check that removing it does not make another name ambiguous or send it to a different type. The same cleanup is needed in the sibling files. They have their own import fixes, casts to Common.Defines.DeviceAddressFormat, and renamed ConfirmationDialogBoxResult cases. A small test should confirm that tag text box initialisation through TagGlobalVariablesManager still behaves as it did before.